The reopen-project dialog passes the bare number -1 as its message type to JOptionPane.showInputDialog. That makes the call hard to read and easy to get wrong. The call should say which message type it means by name, in line with the other dialog calls being tidied the same way. The dialog's behaviour should not change.

When the user asks to reopen a project, the action calls JOptionPane.showInputDialog. It passes the source component, the localized message and title, -1 as the message type, no icon, the recent files as the choices, and the first recent file as the one preselected. Only a File result is opened, because a cancel gives back null. The -1 is JOptionPane's PLAIN_MESSAGE, a dialog with no icon, but a reader has to know that from memory. Other dialog code in the project is being moved from bare numbers to named JOptionPane constants, such as QUESTION_MESSAGE, OK_CANCEL_OPTION, CANCEL_OPTION and OK_OPTION.

I'll put JOptionPane.PLAIN_MESSAGE in place of the literal. I won't add a local constant or a comment, because the Swing constant is the clearest name and matches the other files. Its value is -1, so nothing changes at run time. The choices, the preselected file and the cancel handling all stay as they are. A test, if one is written, should check that the dialog still shows no icon and that choosing a file still goes through to OpenABuilderProjectAction.